When one of these integration tests fails on the crash check, the only message is that a collection was expected to be empty. It never says which exception the app hit or where. Someone chasing a flaky or broken run then has to rerun the test under a debugger to see the crash. The crash check at the end of each test should fail with the recorded crashes printed in the message, so the cause can be read straight from the test output.

Right now each scenario in this file ends with Assert.Empty(Host.Crashes). When the host has recorded a crash, xUnit reports an empty-collection failure, and that message says little or nothing about what the crash actually was. These tests drive whole activities through MainActivity, LocationsActivity, GalleriesActivity and MenuActivity. A crash can come from anywhere in that flow, so the exception text is the part that matters. I'll swap each check for Assert.True(Host.Crashes.Count == 0, string.Join("\n", Host.Crashes)). The pass condition stays exactly the same, but a failure now prints every recorded crash, one per line. Writing a custom assert helper would also work, but the inline form is a one-liner and matches what I'm doing in the sibling test file.

This relies on Host.Crashes having a Count and on each entry's ToString producing useful text. If the entries are exceptions, that text includes the stack trace. I should check what type the list holds, because if it's something opaque the message gains nothing. The same check appears at the end of the other test file and should change there too, so the suite stays consistent. That file is also getting Phone.Shows waits, and Phone.Install is getting timer shutdown between installs, which target flakiness the crash messages would help explain. Nothing new needs testing here. The assertions themselves are the point, and they should still pass on a clean run.